The enhance popup's gauge bar animation misbehaves. If the popup is reopened while the bar is still animating, the old animation keeps running. If materials change mid-animation, the bar stops at a stale target. The bar should always settle on the current capped enhance point.

On open, the popup initializes its objects if needed and pushes itself onto the popup manager's call stack. It never cancels a gauge animation left over from the last time it was shown. So a coroutine from the previous session, with bMoveBar still true, can keep driving the bar against the new state. I'll stop all coroutines and reset bMoveBar at open time, before the refresh runs, so every opening starts clean.

The gauge loop steps iPrevItemEnhancePoint toward iCulledVariableItemPoint. That target is computed once, before the loop. If iVariableItemPoint changes while the loop runs, for example when the user adds or removes material, the loop still chases the old value. I'll recompute the target in the loop condition on each pass as Mathf.Min(iVariableItemPoint, iItemEnhancePointMax), so it follows live changes and stays capped at the max.

The body probably moves the previous point one step at a time toward the target, and that still needs a look. If it does, a target that moves past the current value mid-loop can't make it overshoot and loop forever. A test should cover two cases. Reopening during an animation should leave no stray movement. Changing materials mid-animation should end on the new capped value.